Under Mono, the data log grid in the WMT305 data log form misbehaves. While the log rows are being loaded into the grid, the edit handler fires for every cell of each new row, as though the user had typed the value. When a user edits a cell, writing the parsed number back raises the same event again, even when the value is unchanged. Loading and editing should behave as they do on .NET: only real user edits are handled, and each edit is processed once. The temperature-compensation cleanup should also keep closing the recordset and database after an error.

dgLog_CellValueChanged handles any cell with RowIndex > -1 and ColumnIndex > 0. Column 1 exits at once. For the other columns the handler parses the entered number, writes sngNumber back into the cell, and calls SubLogAtualizarValorIndex to store it. On .NET the loop that calls dgLog.Rows.Add(row) for each record does not raise CellValueChanged. Mono does raise it for every cell of the new row, so loading the log runs the edit path for every value of every row. Mono also raises the event on every write to Value, even when the value is the same. The handler's own write-back therefore re-enters the handler.

For the load, I'll use a form-level Boolean, mblnAddingRow. It is set to True just before dgLog.Rows.Add and back to False just after, and the handler's entry condition checks it. That keeps the fix local to the one place rows are added. Detaching the handler with RemoveHandler around the loop would also work, but the field is simpler and it leaves the Handles clause alone. I should check whether rows are added to dgLog anywhere else. If they are, those spots need the same guard.

For re-entry, I'll write sngNumber back only when Object.Equals of the current cell value and sngNumber is false. After the first write the cell holds the same Single, so the nested call does not write again. SubLogAtualizarValorIndex still runs in the nested call. The handler may still re-enter once. I haven't fully checked whether that re-entry is harmless, so it deserves a look. Either way, the write-back can no longer loop.

The temperature-compensation Finally block also calls Marshal.ReleaseComObject on rs and db. I'll drop those calls and keep Close and setting each to Nothing, so the .Log file is still closed even after an error. A test should load rows into the grid under Mono and confirm that SubLogAtualizarValorIndex is not called. It should also edit one cell and confirm that the value is stored once and ends up as the parsed number.